Several UI tests skip the interface by calling handler methods straight on the logic objects. The achievement test calls ShowPanel, the card draw test calls OnTenDrawButtonClick and OnGetOneClick, and the team test calls OnClickCreateGroup. Because of this, a button whose click is never routed to its handler still passes. The tests should drive these windows the way a player does, by tapping the actual buttons, so that they also prove each button is connected to the action it is meant to trigger.

The tests currently reach into the logic objects. AchievementTests opens the achievement window and then calls tab.ShowPanel(). CardTests calls CardMainUILogic.Instance().OnTenDrawButtonClick() and then tab.OnGetOneClick(). TeamTests calls MenuGroupLogic.instance.OnClickCreateGroup(). Each call checks the handler but not the route from button to handler. In the test prefabs built at boot, most of these buttons don't exist or aren't connected. The companion boot work wires the achievement background, the complete/uncomplete sprites, the title panel and the upgrade button. It also wires the draw tab's GetOne and GetMulti buttons and the RankingList Close and Help, so the tests can now tap real objects.

I'll replace each direct call with UICamera.Tap on the matching GameObject at Vector2.zero. For achievements, that object is AchievementBg on the UIAchievementManager, reached from tab.transform.parent. For cards, it is the "TenDrawTab" child of the main UI and then "GetOne" under the draw tab. For the group window, it is "OnClickCreateGroup" under m_OtherBottom. I could have used SendMessage to the method names instead, but that would again skip the button wiring, which is the thing I want covered. Tapping goes through the same dispatch path as input.

Some things still need checking. I haven't confirmed that the card prefab builder creates a "TenDrawTab" child with a button bound to OnTenDrawButtonClick. I also need to confirm that the group window's m_OtherBottom has an "OnClickCreateGroup" child wired to that handler. If either is missing, Find returns null and the tap fails. The assertions after each tap stay the same: the CG_AskallAchievementInfo and CG_Card_Operation packets, NType GetOne with NParam1 1, and CG_Group with NFlag 10. This shows the tap produced the same outgoing message the direct call did.